Live annotations are placed and scaled inconsistently because overlays use different coordinate systems. The polyline creator draws in frame-buffer coordinates, other overlays default to image pixels, and the line-width scaling context reads its region from logical viewport coordinates. All of them should share one consistent mapping, so that drawn shapes and their line widths stay aligned with the camera image.

Right now the polyline creator's overlay is set to CoordinateSystems.FrameBufferCoords right after BeginDrawing. The other overlay constructors default to CoordinateSystems.ImagePixels. The transform context used by GetAnnotationLineWidthScaling takes its viewport region from CoordinateSystems.LogicalViewportCoords. So a shape drawn through the creator, a shape that relies on the constructor default, and the scaling calculation each start from a different space. That probably explains the misplacement and the wrong rescaling of widths. The fix is to move everything onto the newer names: ModelMapped for the overlays and Logical for the mapping region. I change the overlay constructor defaults together with the creator, so an overlay created on either path ends up in the same space.

The branch that runs when the capture resolution is unknown still falls back to the viewport size for both sides, so widths are not rescaled there. The old enum values may still be in use elsewhere, and that needs a look. A test should check that a polyline drawn live lands at the same image position as one built through the constructor. It should also check that line thickness scales by the ratio of capture resolution to the Logical region.